When the custom character panel opens, the nationality field does not match the country of birth shown. Reopening the panel also adds the country list to the dropdown again, so it fills with duplicates. Each time the panel opens, it should show a clean country list, with the nationality matching the country displayed.

Right now `OnEnable` on `CustomCharacterDashboard` appends every country name to `countryNames` and to `countryOfBirth.options` and never clears either one. Its own summary admits the list is added again on every reopen. The nationality text is probably only set when the dropdown value changes, so on a fresh open it does not reflect the country shown. The fix is to clear both lists at the start of `OnEnable`. After `RefreshShownValue`, I then call the existing `PopulateNationality` so the nationality follows the current selection. I am not adding a guard flag to build the list only once, because rebuilding keeps it in step if `CountryHandler` changes between openings. I also update the summary comment.

The test I'm changing opens the panel and, before any input, checks that `nationality.text` equals the nationality of the first country by name. That assumes the options come out sorted by `countryName`, which the existing `ElementAt(3)` lookup in the test already relies on. The rest of the creation flow stays the same.